The encryption step for beneficiary info declares a local variable named BeneficiaryInfoJson, which shadows the property of the same name. Readers must be warned by a comment not to confuse them. The code should read unambiguously without changing what gets encrypted or sent.

Right now, when BeneficiaryInfo has items, the method serializes the list with null values ignored. It stores the result in a local that has the same name as the BeneficiaryInfoJson property, encrypts that local with AppKey, and writes the ciphertext to _BeneficiaryInfoJson. The code is correct. The problem is readability. The shared name means a comment has to explain that the local holds plain JSON while the property getter returns the backing field. That is a trap for anyone editing nearby, because a later reference to BeneficiaryInfoJson inside that block would silently bind to the local and not the property.

I'll rename the local to a neutral json and drop the shadowing warning from the comment. I'll keep the explanation of why the result goes to the backing field. The same rename is going into WxAuthApplyRequest, whose blocks use ContactInfoJson and Param today, so the naming matches across request classes. Behavior stays the same: the serializer settings, the Count > 0 guard, the target field, and the key are all untouched. Existing tests that check the encrypted output of the beneficiary info field should still pass as they are.